In the heat-pump-on-water-loop simulations, the upstream water loop (the kind with a cooler) does not respect its configured temperature range: the upstream temperature reported for the loop can drift outside the minimum and maximum the user sets for it. Its circulation pump also appears to consume electricity all year, including summer months when there is no heating demand. The loop temperature should stay within the user's minimum and maximum. The upstream pump should consume only when the generator actually runs. Otherwise heating energy and electricity results for these projects are inflated or physically implausible.

Today the heat-pump test that uses a water loop with a cooler checks only that heat is supplied, that the supplied heat matches the building demand, and that electricity lands between 10% and 90% of that heat. Nothing checks the upstream temperature, O_Theta_Amont, on Data_Sortie_Source_Amont_Collection. The pump test only checks that O_Waux_Am sums to something positive and that pump plus generator consumption equals the building's heating electricity. Both can pass with a loop temperature that ignores any bounds and with a pump that runs every hour of the year.

The need has two parts. First, the upstream source needs a loop temperature range that the calculation honours. The test sets Theta_Min_Boucle = 15 and Theta_Max_Boucle = 25 on the source, so that is the range the upstream temperature must follow. The calculation then has to clamp the loop between those two values, the floor where a boiler-type make-up would hold it and the ceiling where the cooler would reject heat. I need to check how the upstream temperature for Boucle_Eau_Avec_Rafraichisseur is produced now. Probably it is a fixed or outdoor-driven value, not a bounded one. Second, the upstream auxiliary consumption should follow the generator's operation, not be a constant hourly draw. That means tying the pump's hourly power to whether the heat pump delivers heat in that hour.

I prefer gating the pump on actual generator operation over hard-coding a heating season by date. The test's January and July windows are only a proxy. Real demand decides, and a calendar rule would break for other climates or for buildings with unusual schedules. The same goes for the loop bounds: they must come from the user's input values, not from fixed constants, because the test supplies them explicitly.

There are edge cases to watch. The minimum must not exceed the maximum, and I should check how the input validation handles that. Hours with no load should give zero pump power exactly, not a tiny residual, since the July check compares with 6 decimals. The energy balance in the pump test still has to hold: generator O_Qcons plus the summed pump consumption must equal building electricity. So whatever reduces the pump draw must feed consistently into the building electricity aggregation. Other source types, such as air or ground, should keep their current behaviour.

The tests should pin the following. The hourly average of O_Theta_Amont lies between 15 and 25. The first 31 days (31 * 24 hours) show positive pump consumption. The 31-day window starting at hour 181 * 24 shows zero pump consumption to 6 decimals. The existing balance assertions keep passing. An average is a weak check on the bounds, so I may later tighten it to per-hour min and max. For now it catches a loop that is systematically out of range.